The gray slot placement in the truck arm setup is written as `(n - 2) * 1f`, which is noisy and obscures that the three slots simply sit at x = -1, 0 and 1. I'd like the expression simplified to read as plainly as the neighbouring wheel-slot line, with the same resulting positions.

Inside the arm setup, the loop runs n from 1 to 3 and calls Slot for "slot1" through "slot3" under the "slots" container. The x offset comes from `(n - 2) * 1f`, which gives -1, 0 and 1 as floats. Multiplying by 1f does no scaling; all it does is force the value to float. The wheel line just below passes `-1 + n` straight in. Slot probably takes a float x, so an int argument converts implicitly, and plain `n - 2` gives the same three values. I want to confirm that Slot has no int overload that would pick up the call instead, since that could change the behaviour.

I keep the loop bounds, the names, the y of 0 and the sprite path `t + "85_gray_" + n` exactly as they are. This is a readability cleanup and nothing else. A test, or a quick check of the built hierarchy, should confirm that slot1, slot2 and slot3 still sit at x of -1, 0 and 1 with y of 0.